The shared helper that pulls one field out of a '|'-separated value has a misleading name. It returns a single string field, not an array. Callers read wrongly at a glance. The name should say what the helper returns, and every caller should be updated so the project still builds and behaves the same.

SharedFunction.GetSplitStringArray splits a value on '|' and returns field i as a string. For null or empty input it returns empty. The name suggests an array, so lines like reading the NewHandTeaching_Backup_check flag or a tag's folder marker look odd. I'm renaming it to GetSplitField. Adding a second method and keeping the old one as an alias would leave two names for one thing, so a plain rename is better. While I'm in there I'm dropping the redundant value.ToString() and renaming the local array to fields. I'm keeping the current behaviour, including that an index past the last field throws IndexOutOfRangeException.

Every caller has to follow the rename. That covers this controller's Convert.ToBoolean read of field 1, the other NewHandTeaching reads, and the tag-parsing code in the restore controller. Probably others too, so I'll search the project and let the compiler confirm nothing is left. A test should pin down ("0|||1|abc", 3) giving "1", empty input giving empty, and an out-of-range index still throwing.